The tests for the event panel do not behave like the running program. The panel is built without a window handle, and the test thread never handles its messages the way the program's UI thread does. So events the server passes to the panel may hang the test or never show up. The "no event after unregistering" check only sleeps, so a late event could never appear and the check proves nothing. Each panel also stays subscribed to the shared server manager after its test ends, so later tests can disturb it. The tests should be reliable and mean what they claim.

Today `StartedServerShowsTheEventAndAnswersIt` builds an `EventCTRL` with a plain `new` and starts a server on a free port. It writes a message from the device socket, then reads the reply byte by byte on the test thread until it hits a zero or the end of the stream. After the socket is closed, it polls the port label and checks the event text and sender IP. The unregister test uses `Thread.Sleep(400)` and `Thread.Sleep(800)` and then expects `txtEvent` to be empty. Neither test releases the control at the end.

The cause is threading. The server probably hands events to the panel through `Invoke`, and that only works once the control has a handle and its owning thread handles messages. A bare `new EventCTRL()` has no handle. The test thread also blocks inside `ReadByte` and never handles messages. If the server answers the device only after the panel has taken the event, the read and the `Invoke` wait on each other. Sleeping has a similar flaw: while the thread sleeps, no queued `Invoke` can run. An event that arrives after unregistering would stay queued, and the empty-text assertion would pass whether or not it arrived. Finally, `EventServerMng` is a singleton, so a panel left subscribed to `StatusChange` keeps getting events after its test ends.

I could call the panel's handler directly, or run the panel on a separate thread that handles messages. Both avoid the real path the program takes. Instead, I'll give the control a handle through a helper, `Ui.EventControl`, which calls `CreateControl` and asserts `IsHandleCreated`. I'll make the shared `Ui.WaitFor` call `Application.DoEvents` on each pass, so waiting on the test thread behaves like the UI thread. The reply read then moves onto a `Task.Run`, and the test waits for it with `WaitFor` so messages keep being handled. The sleeps become `WaitFor` calls. The first sleep is a wait whose result doesn't matter (`() => false` for 400 ms). The final check becomes `Assert.False(WaitFor(() => received.Text.Length > 0, 800))`, so a late event now does get the chance to appear.

A few edge cases matter. The task has to return the last byte it read so the test can still assert that the reply ended on 0. The label and event-text assertions move inside the `using`, so they run while the device connection is still open. The IP label is what the test waits on, because port and text should be set with it. A new `Ui.Detach` goes in both `finally` blocks. It removes the `Instance_StatusChange` handler through reflection and disposes the panel, so cleanup happens even when an assertion fails.

The helpers live in the shared test utility. The main-form tests own an `eventCTRL` too, so they should detach it in the same way. A stop-order change in the server is also planned, and I still need to check how it affects these tests. The tests should pin down three things: the exact composed event response, the sender IP, port and `CORE.COM2` event name shown in the panel, and that no event text appears after unregistering and cleaning.